In the Foliage wind-sway component, two private fields have confusing names. The Renderer field is called `myself`, which hides what it holds. There are also `StartRot`, a float holding only the z angle, and `startRot`, a full Euler vector, which differ only by case. This makes it easy to mix them up when editing the rotation maths. Both should get clear, descriptive names, and the behaviour must not change at all.

Right now `Awake` caches the Renderer into `myself`. It stores the starting z Euler angle in `StartRot` and the whole starting Euler vector in `startRot`. `FixedUpdate` checks `myself.isVisible` and only sways visible plants. It then builds the rotation from `startRot.x` and `startRot.y`, with `StartRot` as the base of the z term. The only thing telling the float and the vector apart is capitalisation, and a slip between them would quietly compile or mislead a reader. I'll rename the Renderer field to `myRenderer` and the float to `startRotZ`, which says it is just the z component. The alternative is to drop the float and read `startRot.z`. That is probably equivalent, since both come from back-to-back `eulerAngles` reads in `Awake`, but a plain rename is the lowest-risk cleanup. Related renames of self-references are happening elsewhere, such as `mySelf` becoming `myAnimator` in IK_hand.

Both fields are private. Still, any Unity serialization or reflection that uses them by name would need a check. Every use inside the class has to be updated: the assignment in `Awake`, the visibility check, and the z term in `Quaternion.Euler`. A test should confirm that a visible plant's rotation each FixedUpdate matches what it was before, and that off-screen plants still stay frozen.